The button's show and hide animations have their speed written as a bare 0.075-second literal in three separate places: the fade-in step, the per-frame slide distance, and the fade-out step. Tuning the timing means finding and editing every copy, and they can drift apart. All three should follow one shared duration setting, so changing it affects every phase together.

Today the appearing coroutine computes `updateFactor` once as (1 / 0.075) times the first frame's `Time.deltaTime`, and alpha grows by that fixed step each frame. Inside its loop, `posUpdateVelue` is recomputed every frame as `moveLength` times (1 / 0.075) times `deltaTime`. The ending coroutine builds its own `updateFactor` the same way. The three expressions only agree because someone typed the same number three times. I'll have all three divide by `updateTime` instead of the literal. That keeps fade and slide consistent, and it leaves a single place to tune the animation length.

I still need to check that `updateTime` is defined in this class with the value I want. If it holds 0.075, the current feel is preserved exactly. It must never be zero, because it is used as a divisor. I'm not changing the first-frame-only `deltaTime` sampling for alpha, because that is a separate concern. A test should set `updateTime` and confirm three things: the alpha step, the per-frame position step and the fade-out step all scale with 1/`updateTime` times `deltaTime`, and none of them still uses a fixed constant.